The rope script is hard to read because several of its local variables have cryptic or misspelled names, such as `gb`, `boday`, `lGo`, `ckEr`, `polts` and `nit`. Anyone working on the rope's setup, teardown or rendering has to work out what each one holds before they can follow the logic. The locals should get clear names that say what they hold: the segment's rigidbody, the next joint in the chain, the last node created, the rope checker, the list of line points and the current node. Rope behaviour in the game must not change in any way.

The rope script builds its chain in a few places, and in each of them the local names hide what is going on. When a joint is created, the segment's Rigidbody2D is fetched into `gb` and given a drag of 1.0. When a group is destroyed, the joint on the connected body is fetched into `boday` and passed back into DestroyLineGroup, so the teardown recurses down the chain. During initialisation, `lGo` keeps the last node returned while segments are laid, until the cursor is within `lineCheckDistance` of the target. That node is then tied to the connected body at half that spacing. After that, a RopeChecker is created into `ckEr`. The render routine gathers positions into `polts`, walking `nodes` as `nit`, and stops at the first destroyed segment.

None of this is wrong, but the names cost readers time. `boday` reads like a misspelled "body" even though it holds an AnchoredJoint2D. That matters because the recursion condition in that method compares joints. `polts` looks like a typo for "points". `lGo` and `ckEr` are abbreviations whose meaning you have to rebuild from context. I want the names to carry that meaning: `body`, `nextJoint`, `lastNode`, `checker`, `points` and `node`.

I am keeping this to renaming locals and not restructuring anything. The render routine and the segment-laying loop could be reshaped, and the null checks on the connected body's joint could be tidied. But mixing behavioural edits with a readability pass would make any regression harder to trace. Every statement keeps its position, operands and calls, so the drag value, the half-spacing joint, the `null != lastNode` guard, the RopeChecker flags `useAnchor = false` and `changeParent = false`, and the `positionCount` and `SetPositions` calls all stay as they are.

The main risk with renames is collisions. In CreateJoint, `body` must not clash with a parameter or another local already in that method's scope. The same check applies to `node` in the render foreach and to `nextJoint` in DestroyLineGroup. C# would reject a duplicate local in the same scope, but if the new name matched a field, the local would silently shadow it. So I need to check each method's parameters and the class fields before settling on a name. I also keep the `this.` qualifier where the code already uses it, such as on `lineRender` and on `connectedBody` in the RopeChecker setup, while `nodes` and the other `connectedBody` references stay unqualified as they already are.

All of these names are locals, so no other script refers to them, and nothing outside this file needs to change for it to compile. The Patrol script gets the same kind of cleanup. There, `_iop`, `sel`, `ca`, `b`, `v`, `t1` and `t2` become descriptive names, and the two tweeners are declared where they are assigned rather than first set to null. Keeping both files consistent makes the readability pass coherent, though each one stands on its own.

Tests should pin down that rope behaviour is unchanged. When the anchor starts within `lineCheckDistance` of the target, no segments are made and nothing links the anchor to the connected body. For a longer gap, the expected number of segments is created, the last one is joined at half spacing, and each segment has drag 1.0. Destroying the group should still recurse through the chain. Rendering with an intact chain should include the anchor, every node and the connected body. After a cut, it should stop at the first destroyed node and leave out the end point.